When an order has an automatic down payment that gets folded into an adjustment installment, the amount added to the target installment is wrong. Fractional amounts seem to be cut to whole units, and reading the value back in the form does not fit how it is stored. As a result, installment totals no longer match the order total after the merge. The full down payment value, cents included, should be carried into the adjusted installment.

The SQL batch declares @EntAutoValor as INT, while its neighbours @EntAutoCtrl and @EntAjusteCtrl, and the other value variables such as @ValorDescontoItem, are FLOAT. Any monetary amount assigned to it is therefore probably truncated to a whole number before it reaches the result table. On the C# side, the branch guarded by EntAjusteCtrl > 0 reads the column with Field<string>("EntAutoValor") and then calls ToString(CultureInfo.InvariantCulture). That call looks out of place, because the point of the invariant culture is to format a number with a dot decimal separator, and it does nothing useful on a string. So the value is both cut in SQL and not read in a way that matches a numeric column.

I'll declare @EntAutoValor as FLOAT and read it with Field<double>, which matches how the same block already reads EntAjusteCtrl. Formatting the double with the invariant culture then always yields a dot separator inside the UPDATE, whatever the locale of the client. The control columns are left as Field<string>, since they only feed WHERE clauses. A test should merge a down payment with cents, for example 12.34, and check that the adjustment installment grows by exactly that amount and that the automatic installment is deleted. It should also run under a comma-decimal culture to confirm the SQL text stays valid.